The start-up tests launch the phone program through the dotnet host with the dll path, but users start it through its own launcher, garvora-phone. So the tests do not exercise the real start path, and the checks on the written desktop files stay loose: the autostart check only looks for "Exec=" and the protocol check only for the dll path before %U. The tests should start the program the way users do and pin the exact command written into the autostart entry and the tel/phone handler entry, so a wrong or missing command line in either file fails a test.

Today the test class resolves a static Dll path by walking up from AppContext.BaseDirectory until it finds Garvora.sln. It then picks Release or Debug depending on whether "/Release/" is in the base directory, and points at net10.0/garvora-phone.dll under the 005_GarvoraPhoneUi bin folder. Start builds a ProcessStartInfo for "dotnet" with that dll followed by the arguments. The class comment even says the program is run "the way a user runs it", but a user does not type dotnet and a dll path. They run the launcher that sits beside the dll.

That difference matters most for the two tests that read files the program writes about itself. The autostart test only asserts that the file contains "Exec=", which passes with any command at all. The register-protocol test asserts the dll path followed by %U, which matches what the program writes when it is hosted by dotnet. In neither case do the tests say what a user's system will actually run when it logs in or opens a tel: link. I expect the written command comes from how the process was started, probably the process path, so a run under the dotnet host cannot show what a launcher run produces.

So I will replace Dll with a Launcher path built the same way but without the .dll suffix, and rename the helper to match. Start will pass Launcher as the file name and the arguments as they are, with no dll in front. The environment setup, the run folder and the display handling stay as they are. I am not adding a test that runs both ways. The dotnet-hosted way is not how the program ships, and keeping it would only keep the loose assertions alive. The doc comment changes to say the launcher, garvora-phone, is what gets run.

The assertions get tight. The autostart entry must contain exactly Exec= plus the launcher path, then " --autostart" and a newline. The newline matters because it rules out extra arguments trailing on that line. The desktop entry must contain Exec= plus the launcher and " %U", so the key is pinned too and not just a substring somewhere in the file. The checks for the tel and phone scheme handlers and for mimeapps.list stay as they are.

One edge case is that the launcher has to exist and be executable in the bin folder for both configurations. That depends on the UI project producing an apphost, which still needs a check if it is ever turned off. Another is that the path comparison is literal. The resolved repo path must therefore match what the program writes, with no symlinked temp or bin directories in between. If a run fails on that, the fix belongs in how the program writes the path, not in loosening the test again.